Searching for a normal plugin gives a result that cannot be checked and is probably left to chance even for a very skilled coder. A player with high coding skill (such as 500) should always get the old-plugin outcome, and that outcome should be visible to whoever calls the search.

Today the test calls Plugin.FindNormalPlugin once and ignores it. It only checks side effects afterwards: every key still holds Plugin.LevelS, and Develop.SGTime_C equals 40 minus Plugin.SGLevelSTime. So nothing pins which outcome the search reached. The outcome is probably random, and one call could not show whether high coding skill decides it. I plan to make FindNormalPlugin return an int for the outcome. Callers and tests can then compare it with Plugin.FindOldPlug, without having to guess from preferences the search may or may not write.

For the test, I set Develop.Coding to 500 and call the search 20 times. Every result must equal Plugin.FindOldPlug, which makes it very likely that any leftover randomness would show up. The later assertions still run after all those calls. This also checks that repeated searches do not overwrite the LevelS keys or change the SG time. Any other callers of FindNormalPlugin still need a look, to confirm they can handle a return value.